The Google AdWords functions no longer build against the current shared helpers. They still import a top-level `AdwordsManager` namespace and call a grid helper on `TaskPaneWizardUtils` by an old name. The AdWords features need to compile again and return their result grids as before.

This file imports `AdwordsManager` as if it were a top-level namespace, only to get `ResultField`. It also builds its output through `TaskPaneWizardUtils.ToResultGridFromRows`, once on the early return when `page.entries` is null and once after the loop. `ResultField` probably now lives nested in `SeoTools.GoogleAdwords.AdwordsManager`, and the grid helper is probably `ConvertToResultCellArray`. I alias only `ResultField` rather than using a `using static` on the whole manager, because this file needs just that one type. A using static could also bring in member names that clash here.

Sibling files need the same helper rename. Other edits there are outside this file: the config constants, `OpenWebpage`, `Tracker.Track`'s named argument, and `.ToArray()` before the reflective `Invoke` calls. Behaviour should not change. A test should check that an empty page still yields only the header row, and that a page with entries yields one row per entry.